Every instrument class and the main form pass INI section and key names to IniFile as bare string literals such as "cel-24x" and "activeInSearch". A single typo would quietly read defaults or write to the wrong entry. Each section and key name should be defined once, in one place, and used everywhere.

In Cel24x, the constructor reads activeInSearch from section "cel-24x" with a default of true. The option-tab setter writes the same pair back with WriteBool. Both strings are typed twice, and the same pattern repeats in Tuff, Cel63x, Cel35x, Apex and the startup settings in the main form. Nothing checks that a read and its matching write agree, and a misspelled key probably fails silently, with the default coming back. I want IniFile to expose named constants, here CEL_24X and ACTIVE_IN_SEARCH, and to use them at both call sites. Constants on IniFile keep the names beside the API that uses them. A per-class field would still leave "activeInSearch" spread across files.

The constant values must equal the old strings exactly, or existing user INI files stop being read. A test should round-trip a value through WriteBool and ReadBool using the constants. It should also assert that IniFile.CEL_24X is "cel-24x" and ACTIVE_IN_SEARCH is "activeInSearch". The Cel24x default of true stays unchanged.